The widget helper methods still use the short alias `GPL` for the application item type. Elsewhere in the code base that same type is being written out as `Pelvedor.ApplicationItem`, and this file should follow suit. These helpers take the title, the image, the parent check and the parent search. Mixed names make it hard to tell which type a helper takes and to keep the helpers lined up across files. Behaviour must not change.

The helpers in this file all take `GPL`, and the parent search also returns it. That covers `Q(widget)` for the title, `Q(widget, widgetId, includeClientOnly)` for the parent check, `Q(widget, predicate)` for the parent search and `N(widget)` for the image. Inside the parent check, the parent is also read into a local `GPL` from `widget.Parent`, and the search keeps its walk in a `GPL current` variable. Parallel helpers and extension methods in other files (`GetCaption`, `HasAncestor`, `FindWidget`, `GetTitleImage`, `SetArgument`) are moving to `Pelvedor.ApplicationItem` at the same time. So this file is the odd one out, and its callers will probably pass `Pelvedor.ApplicationItem` values.

I will swap the type name in every signature, every `Func<...,bool>` argument and every local. I will write the fully qualified name each time rather than add a using alias, to match the other files. The bodies stay as they are. The checks on `parent == null` and a blank `WidgetId` stay the same, and so do the argument checks through `PEL.Q`. The predicate walk also stays. Overload resolution between the `Q` methods needs a look, because the parent check and the parent search differ by parameter count and by the second parameter type, `Guid` versus `Func`. A test should pin down that the title, the image and the parent-search results are unchanged for the same widget tree. It should also check that the parent check still returns false when the parent has a blank `WidgetId`.